In RealNumberUI, the method that shows the hundreds, tens and ones digits keeps each extracted digit in a local variable called `v`. The name says nothing about what it holds, so readers have to work out the modulo arithmetic to follow the three loops. The variable should have a descriptive name. Display behaviour must not change.

The method takes NumberValue and pulls out three place values: NumberValue%1000/100 for hundreds, NumberValue%100/10 for tens, and NumberValue%10 for ones. Each one goes into the same local `v`. After each step, a loop over number100, number10 or number1 turns on the game object whose index equals that value and turns off the rest. Reusing the one variable is fine. The only problem is that `v` hides what it means, and the comment about 257 showing 2, 5, 7 has to do that work.

I'm renaming it to `digit` in all three places, both where it is assigned and where it is compared to `i`. I'm not splitting it into three separate variables, because each value is used only by the loop right after it, and one well-named variable keeps the code just as tight. The arithmetic, the bounds and the SetActive calls stay exactly as they are, so any case the current code mishandles, such as a negative NumberValue, is also unchanged. A test only needs to confirm that a sample such as 257 still activates index 2, 5 and 7 in the three arrays.